Several local variables in the updater code have names that say nothing about what they hold. Examples are a firmware-upgrade result called `flag` and a version regex called `matchPaddern`, which is also misspelled. Similar vague names appear in the version comparison, the package extraction and the loader's timeout loops. These names make the firmware and version-check code harder to read and review. They should be renamed to say what each variable holds, and behaviour must not change at all.

In the firmware upgrade method, `flag` starts false. It becomes true only when `v3Loader.UpgradeFirmware(firmwareFileName, false)` succeeds. On failure it stays false, and error code 100 and a message are set on the local `msg`. After the loader is closed, a false `flag` makes the method show `msg.Message` on the splash screen, and then it returns `flag`. So the variable simply means success, and `success` says that. In the version-reading code, `matchPaddern` holds the `ALVENEX-[CTLH]C\s+V…` pattern. That name is misspelled and vague. `versionPattern` describes what it matches.

This is a pure rename. I keep every literal, every condition, every assignment, including the redundant `success = false` in the else branch, and the control flow exactly as they are. I leave the regex string untouched, because any edit to it could change which firmware replies are recognised. I don't rename public members, only locals. That way no caller elsewhere has to change, and the edit can't alter an API. The same treatment goes to the sibling files. The version comparer gets `parts` and `otherParts`. The update entry gets `zip`, `options` and `updateIni`, plus clearer names for the old boot-package directories. The loader's `timeStart1` becomes `waitStart`, and it still resets before each stage.

No new test is needed beyond what already exists, because behaviour is meant to be identical. A build confirms that no stale reference remains. Existing checks still apply: a failed upgrade returns false and shows the message, and a version string matching the pattern still parses the same way.